When the save file exists but cannot be read, for example because it is corrupt, the game does not come up with the seeded default rankings. The file should instead be made afresh, so the player gets the normal first-play rankings rather than broken data.

Today `SaveDataLoad` creates the file only when it is absent, then calls `Load`. `Load` starts from `new UserData()` and passes it as the fallback to `OBVIVEXDataBinaryFormatter.Load`. If that call returns the fallback when the file cannot be deserialized, which seems likely, an unreadable file produces an empty `UserData` that looks valid. It has no seeded score lists, and it is probably then written back over the file. I will make the fallback `null` so that a failed read can be detected. In the branch of `SaveDataLoad` that already waits a frame for that case, I will run `InitSave` and then `Load` again.

This reuses the existing first-play path instead of building defaults in a second place. I still need to check every other caller of `Load` for null handling. The test writes garbage to `Minigame10/UserData` and waits for `GetInitEnd`. It then asserts that the scores for the first `RankingId_` in `RankingMasterData` equal the seeded `FirstScoreList_`.